At the end of the game, the kiss ending's hearts and fireworks (and the other ending's swords and skulls) spawn at fixed screen coordinates taken as world positions. On a level scrolled far from the origin they appear off-camera, so the player never sees the celebration. The ending particles should rise where the camera is actually looking.

In the ending branch, the level spawns one heart per frame at viewWidth / 2, viewHeight / 2. It spawns one firework at r.Next(0,1200), r.Next(0,700). The non-kiss branch does the same with spawnSword and spawnSkulls. Those positions are in screen space, but the particle system probably draws in world space under the camera transform. On a wide map where the player stands far to the right, every particle lands near the world origin, outside the view. My fix is to offset each spawn point by cameraPosition and cameraPositionYAxis. The heart then sits at the view's centre, and the fireworks or skulls fall at random points inside the view. I'm not changing how the particle system draws.

I want a test that pins this down. It builds a wide Wasteland map with the player near the right edge, waits for the camera to settle, and calls EndGameKissHer. A few frames later, every active heart particle should sit within 1280 pixels of the player's X. The hearts are in a non-public field of the particle system, so the test reads them through reflection.